After a quick tap is released, the button still reports itself as pressed, even though the screen has already seen the tap once and then nothing. A released tap should leave the button unpressed, so code that checks the pressed state does not act on a touch that has already ended.

Today, the test TapIsSeenOnceByTheScreenInTheFrameAfterItIsLetGo records three frames after a tap. The states go Press, Release, None, and the taps go false, true, false. Yet the test also asserts that screen.Button.Pressed stays true, and its summary calls this intended behaviour. That is inconsistent. Once the release has been reported and the state has gone back to None, nothing should still count as held down. Any caller that reads Pressed would think the tap is still going on.

No other code file changes with this one, so I am only changing the expectation. I flip the assertion to Assert.False and rewrite the summary to say the tap shows as nothing afterwards, nor as pressed. The per-frame states and the single tap in the Release frame stay as they are, and the test still pins those down. Because the code is not touched, the button probably still reports pressed after release, and the new expectation likely fails until the input handling clears Pressed. That handling still needs a look. I check Pressed only after the third frame, which is enough to show that the state is cleared by the time it reads None.